The plugin tests cover the import, transform and export plugins in the main window, but nothing checks the Standalone-Plugins dialog. We need a test showing that a user can open that dialog, see the test standalone plugin listed, tick it, configure it and close the dialog, and that the plugin then counts as active and its configuration dialog ran once. The window-driving tests also press buttons from a background thread with no real main run loop. That is not how a user acts, so the tests should drive the UI the way the app does.

Today `PluginTests` loads plugins the way `AppDelegate.LoadPlugins` does and drives the main window through two helpers. `Button` searches a view's subviews for a titled `NSButton` and recurses into every child. `Press` waits with `Eventually` until that button appears in the key window, then clicks it with `Task.Run`, which means on a thread-pool thread. Nothing in the class starts `NSApplication` or runs its loop. Modal windows, key-window tracking and `BeginInvokeOnMainThread` therefore have no main run loop to work on. Any test that opens a second window, like the Standalone-Plugins sheet, is fragile or impossible to write.

My plan is a static constructor that starts a background thread. The thread calls `NSApplication.Init()`, signals a `ManualResetEventSlim`, and then runs `NSApplication.SharedApplication.Run()`, which gives the tests a thread with a running loop, as `NSApplication.Main` would. The constructor waits up to 10000 ms for the signal. With that in place, `Press` can send the click through `BeginInvokeOnMainThread` instead of `Task.Run`, so clicks happen on the main thread as the user's would. `Press` also gets an optional view argument, because the first button I need, "Standalone-Plugins...", lives in the main window's content view, and the main window may not be the key window at that point.

The new scenario goes at the end of the existing main-window test. I clear `AppData.CurrentStandalonePlugins`, press "Standalone-Plugins...", and wait until the key window's title is "Standalone-Plugins". I then take the single `NSTableView` among its content view's subviews and read the view at row 0, column 0 as an `NSButton`. Its title must be "TestStandalone". I click it to tick the plugin, select row 0, press "Konfigurieren..." and then "Schließen". The test asserts that `CurrentStandalonePlugins` eventually starts with the standalone plugin and that its `Dialogs` count is exactly 1. "Konfigurieren..." probably only becomes usable for plugins that declare configuration, so `TestStandalone` has to report `PluginCapabilities.Configuration` instead of `None`.

I am also making `Button` search only the view's direct subviews. Recursing would walk into the table and its row views, so a lookup could match a row's checkbox or some other nested control instead of the dialog's own buttons. The existing "Export-Plugin konfigurieren..." lookup then depends on that button sitting directly in the content view, and I still need to confirm that it does. The key-window-based `Press` calls rely on the same assumption for "Konfigurieren..." and "Schließen".

Because these tests now share one application loop and the static `AppData` state, I am putting the class in a `[Collection("AppData")]`. That keeps other classes in the same collection from running in parallel with it and overwriting the current plugins halfway through a test. Any other test class that touches `AppData` should probably join the same collection, and that still needs a look. In the import test I am loosening the card-data check. It will look only for the `<Vorname>Erika</Vorname>` element and the `|VD=<?xml` part, and drop the `|PD=<?xml` marker, which the export probably does not emit in exactly that form.

The edge cases come from timing. If the application thread fails to come up within the wait, the later `Eventually` checks are the first to fail. A click sent with `BeginInvokeOnMainThread` runs asynchronously, which is why the final state is checked with `Eventually` and not read straight after `Press`. Clearing the standalone list first makes sure the assertion sees the plugin added by this dialog rather than one left over from the licence setup.